The JSON-wrapper model types in the NSX policy bindings compare their stored JSON text to another object's ToJson ignoring letter case, but hash that text case-sensitively. Two objects can be Equals-equal yet hash differently, which breaks dictionaries and sets. Equality should agree with the hash.

Each wrapper's Equals, NSXVConnectionInfo's among them, compares _jsonString to input.ToJson() with String.Compare and StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Texts that differ only in case are therefore equal but can get different hashes, breaking the Equals/GetHashCode contract. I could make the hash case-insensitive, for example through StringComparer.OrdinalIgnoreCase. But JSON values such as names and IDs are case-sensitive data, so treating them as equal is wrong anyway. I'll switch the comparison to StringComparison.Ordinal and leave GetHashCode as it is.

The other wrapper classes follow the same pattern and need the same edit. I'll drop comments that describe the old case-insensitive mismatch and keep the notes that are still true: the hash throws when the string is null, and formatting or key order still matter. A test should check that texts differing only in case are now unequal, and that equal wrappers hash the same.